The image-extraction listener that saves page images through a stream is hard to read. It builds the output file name through a chain of throwaway temporary strings, and it keeps the result of the save call in a variable that is never used. I want this code tidied so it is easier to maintain, with exactly the same output names and files as before.

Right now, `RenderImage` in `StreamImageListener` builds the file name in steps. It copies `path` into `data`, then replaces "·R·" with the page number, "·r·" with `imageIndex`, "·N·" with `FilePrefix` and "·e·" with `image.GetFileType()`. Each step goes into a new local, and the last result is written back to `path`. Later it assigns the return value of `ImageWriter.SaveImage` to `data5`, which nothing reads. It also wraps `image.GetImageAsBytes()` in extra parentheses before `.Length`. None of this is wrong, but it is noise. `FileImageListener` has the same pattern, so I am cleaning both the same way.

I will collapse the substitutions into one chained `Replace` call on `path`. I will keep the same order and the same placeholder strings so every name comes out identical. I will call `SaveImage` as a plain statement and drop the redundant parentheses. I could also cache `GetImageAsBytes()` in a local, since it is called twice, but I am keeping this pass purely cosmetic. A test should check that a template containing all four placeholders gives the same resolved name as before, and that `SaveImage` still receives the same image, path and overwrite flag.